The check that a race's results survive saving and loading only drives the storage class directly, from a data-level test file that reaches into the windowing library for the save folder. It never follows the user's path: stop a race on the main window, copy its results into a new race, and open that race again. The coverage should follow that path, and the data tests should not depend on the windowing library.

Today RaceResultsSurviveSaveAndLoad builds a RaceResults named "Sunday" and adds one BestTime round through addRaceReslut. It then loads from a path made of Application.LocalUserAppDataPath plus "\racedata\" and the RaceID, deletes the race, and checks the name, the round history and the per-tag lists. Those checks depend on the lists' layout: two entries for tag A, with the round's data at index 1. The test also carries a hard-coded folder rule. That rule is the only reason this file imports System.Windows.Forms, and it sits outside the code the user actually goes through.

I'm moving this coverage into the UI tests rather than keeping both. There, a short training race runs on FrmMain, is stopped, and its results are copied into a new race through FrmSelectRace. The race is then opened again. That follows the real button path. Once the old test is gone, the Windows Forms import can go too. The new test has to pin down the restored race name and rows that match the copied results. It also has to delete the saved race even when an assertion fails, so no data is left behind in the user's folder. The small saved-race helper there probably serves the other reopen checks, but I still need to look at that.